The search dialog test classes each repeat the same constructor set-up: touching the shared sample database, pointing WTIO.LocalAppDataDirectory at a fresh temp folder, setting the string search-result locator on DXSearchForm, and installing a Windows Forms synchronization context. Each also carries its own copy of the message-pumping wait loop. The copies have already drifted apart in small ways, for example in temp folder prefixes and in whether the wait asserts at the end. I want that shared set-up and the waiting in one place, so these tests stay consistent and new ones are easy to write.

In this preview-panels test class, the constructor touches TestDatabase.Shared, creates a random "wttoolexport-tests-" folder under the temp path for WTIO.LocalAppDataDirectory, sets DXSearchForm.StringSearchResultProviderLocator and installs a WindowsFormsSynchronizationContext. SearchDialogTests and SavedFiltersTests do much the same, though SearchDialogTests uses a "wttoolexport-" prefix. OpenSearch ends with an inline Stopwatch loop that calls Application.DoEvents and sleeps until the grid view has rows, for at most 10 seconds. Unlike the WaitFor helper in SearchDialogTests, it never asserts, so a search that never fills would only fail later and less clearly.

I'll move the set-up and the wait into a static SearchDialogTesting class next to TestDatabase, with SetUp and WaitFor. Each test class imports it with a using static. That is simpler than a shared base class or an xUnit fixture: the constructors already do other per-class things, such as clearing saved filters or stubbing WTForms.MessageBoxShow, and a fixture would run once instead of giving each test its own app-data folder. OpenSearch then becomes WaitFor(() => view.DataRowCount > 0). This also means it now asserts that rows arrived. I'll drop the Diagnostics and Threading usings that no longer have a purpose.

The test for the focused tool rewrites tool 42's drawing in the shared database before it runs, because another test changes that drawing. That other test is probably being removed along with the painter and images checks in SearchDialogTests. If so, this reset is no longer needed and can go. I still need to check that nothing else writes Tools.Drawing for Nr 42. The preview test should still show tool 42's values and drawing after the search opens, and it should fail clearly if the grid never fills.